The local variable names in two routines of the VLMagneticEngine code describe the geometry wrongly. In the field-strength routine, the midpoint between the first and last dipole is called "zero". In the routine that checks whether a point lies on a dipole's axis, the offset from the dipole to the point is named as if it ran the other way, and the moment direction is named as if it were a displacement. Someone reading this code for the physics gets misled. Rename these locals to match what they hold, with behaviour left exactly as it is.

In the field routine, `zero` holds the midpoint of the first and last dipole positions, `(dipoles[0].Position + dipoles[count - 1].Position) * 0.5f`. It is not an origin, so I am calling it `center`, and `p_zero`, which is `pos` minus that midpoint, becomes `p_center`. The math stays as it is. The projection of that offset onto `l.normalized` is scaled by 2 over `l.magnitude`, clamped to 0..1, and used to lerp between `mps * 3` and `mps * 1.2f`. The existing comment about needing at least one dipole still holds.

In the axis check, `p_to_dipole` is computed as `pos - dipole.Position`, so it actually points from the dipole to the point. `dipole_to_pos` says that. `p_to_dipole_dir` is just `dipole.Moment.normalized` and has nothing to do with the offset, so `moment_dir` fits it. `distanceDipoleToForce` is the perpendicular distance of `pos` from the line through the dipole along the moment, computed as length times the sine of the angle. I am renaming it to `distanceToAxis` and replacing the garbled comment above it. I considered rewriting that distance with a cross product, but this should be a pure rename, so the angle-and-sine form stays. The end-dipole check for ids 0 and `Count - 1` with the 0.01 threshold, and the 0.008 cutoff, stay untouched.

All of these are locals, so nothing outside these methods has to change. I'll still grep the file for the old names to make sure none is left. No new test is needed beyond confirming it compiles and that any existing tests of the field value and the on-axis check give the same results.